When the persistence layer looks up a collection, it returns success but does not fill in the collection's attribute list or its datasheet list. Callers, for example the backup command, then work with an empty collection. Lookups should hand back the collection fully loaded from its files on disk.

Right now the lookup method takes id_collection_ and data_collection_. It runs its checks, returning DATA_ERROR on failure, and then returns SERVICE_SUCCESS. Its trailing comment claims we have an attribute list and a datasheet list, but data_collection_ is never populated. The backup path calls Get_Attribute_Collection and then dumps Attributecollection and iterates Datasheetlist, so it probably writes empty or missing data.

Before returning success, I will build the collection folder with Path.Combine from Projectfolder and Filename. Hard-coded backslash concatenation breaks on non-Windows hosts, which is why other code nearby is being switched to Path.Combine too. I will load an AttributeCollection through DrillholeAttributeFile and a DataSheetCollection through DrillholeDatasheetFile, then assign Collectionid, Attributecollection and Datasheetcollection on data_collection_. That needs using System.IO.

Edge cases need a look. A collection folder that is missing, or that has no attribute or datasheet files, will probably throw or leave the lists empty, depending on how Load behaves. A test should create a collection on disk, then fetch it and assert that both lists and the id come back populated.